The `IClsDataDefinition` interface has been reshaped and this schema class no longer matches it. The class still implements members by their old names, `TableName` and `DBFields`. It also claims to implement `VisibleToUser` and `Description`, which the interface does not define any more. Meanwhile it leaves `GetMetaProperties` unbound to the interface. Until these bindings match, the class does not compile against the interface. Every schema class needs the same alignment.

This class exposes `TableName`, `DBFields`, `VisibleToUser` and `Description` with `Implements` clauses that point at interface members under those same names. `GetMetaProperties` is a plain public function with no binding. The interface probably now names the table member `TableOrViewName` and the field collection `DataFields`, declares `GetMetaProperties`, and has dropped `VisibleToUser` and `Description`. I will rebind the existing members to the new interface names instead of renaming the class's own properties. That way any caller going through the class type, such as `obj.TableName` or `obj.DBFields`, keeps compiling.

For `VisibleToUser` and `Description` I will drop only the `Implements` clause and keep the properties as ordinary public members. Their values, `True` and the work-order description text, may still be read directly by something, and that still needs a look. The same edit has to go into every other schema class implementing the interface. Any caller that reached these two properties through an `IClsDataDefinition` reference will break and must be found. The test is simple: the project builds, and through the interface `TableOrViewName` returns `TblName` and `DataFields` returns the cached collection.